The table entity that stores an integration file together with its data has a generic name. Now that buckets and data-free file headers are modelled separately, it is unclear which type holds the payload. The storage entity should be named so that it plainly carries the file's data, keeping readers and callers from mixing it up with the header types.

Today `FileEntity` derives from `TableEntity` and holds a whole `IntegrationFile`. It has a `lengthLimit` of 63999, commented as the 64KB blob cap. It also has a parameterless constructor and a constructor taking `PartitionKey` and `RowKey`. One constructor takes a file and a bucket and uses `bucket.Id` as the partition key. Another takes just a file and uses `file.BucketID` as the partition key and `file.Id` as the row key. `FromIntegrationFile` copies `Data` only when it is non-empty. With `FileInfo` now describing a file without its data, and `BucketEntity` as another table entity, the bare name `FileEntity` no longer says what it stores. I am renaming the class and its constructors to `FileEntityBlobData` instead of adding a second class, because the behaviour is right and only the name is misleading. That also leaves room for a data-free entity later.

The keys and the data-copying rules stay exactly as they are. Stored rows should probably still read back, because table rows map to properties and not to the CLR class name, but I should confirm that. Every reference to the old name elsewhere, such as queries, inserts and retrievals, has to be updated. A test should check that both file-based constructors set the partition and row keys from the bucket and file ids.